The confirm-and-disable button always runs client validation for the whole page. That happens even when the button has CausesValidation off, and it ignores its ValidationGroup. The result is that a cancel-style button, or a button in one group, can be blocked by invalid fields that belong to another group. The button should validate only what it is configured to validate. Separately, the designer default for the confirm text doesn't match the actual initial value.

Today the client script starts with a guard: if Page_ClientValidate exists, it calls Page_ClientValidate() with no argument and returns false when that fails. The confirm prompt and disabling come after that. A call with no argument validates validators of all groups, or at least not this button's group. The code also never checks CausesValidation. So a button meant to skip validation still gets stopped. I'll wrap the guard in a check of this.CausesValidation and pass this.ValidationGroup as the group argument. An empty ValidationGroup becomes '', which should match the page's default group. A group name containing a quote would break the script. That is probably rare, but worth noting. I'm keeping the typeof guard so pages without the validation script still work.

The DefaultValue attribute on ConfirmString says "你确认要继续？...", but the field starts as "你确认要继续？". Because of that mismatch, the designer always thinks the value is changed and serializes it. I'll make the attribute match the field. A test should render the button's script and check three things. With CausesValidation false, there is no validation call. With a group set, the call carries that group name. The confirm text should still follow.